The model classes' overloaded constructors call their argument DBConnectionString, and their comments say they take a connection string. What callers actually pass is the name of a configured connection entry, such as "TALNENOR.DOT.Model.DBConn". The naming and docs should say that, so callers stop passing raw connection strings.

In DataView, the parameterless constructor passes only the class name, version and switch name "TALNENOR.DOT.Model.DataView.Switch" to the base. The overload forwards one extra string to the base, and its summary calls that a connection string. Application and WebService use the same four-argument base form, with "TALNENOR.DOT.Model.DBConn" as the fourth value, and that looks like a configuration key, not a connection string. So the overloads are probably documented wrongly. The likely cause is that the base treats the value as a lookup name, though I still need to confirm that in BusinessObjectBase.

I'll rename the parameter to pDBConnectionKey and reword the summaries to say "connection name". The same goes for Service, Server, WebService, Application and DomCode, so the whole model layer reads the same. Server also has a param tag that has to follow the rename. The base constructor should stay as it is, because the real problem is how the overloads are described. Renaming a parameter only breaks callers that use named arguments, so I'll search for calls that pass DBConnectionString:. A test should check that constructing with a configured key still resolves the connection.